The converter that turns ArcGIS items, users and groups into stored JSON records, and back again, spells out every domain type in full with a global-prefixed namespace path. Method signatures, deserialize calls and object creations are long and hard to scan. The same clutter appears in the export reader and in a couple of other ArcGIS classes. I want these types written by their short names so the code reads like the rest of the project. Nothing about conversion, encryption or null handling should change. This is a readability cleanup only.

Right now every public method in this converter names its types with the full global::gardaNix.PortalGenius.ArcGIS.Domain prefix: ConvertItem, ConvertUser and ConvertGroup in both directions, plus the private Convert helper. That covers return types, parameter types, the generic argument to JsonConvert.DeserializeObject, and each `new ArcGISJSONObject()`. Yet ArcGISJSONObjectType.Item and ArcGISJSONObjectType.Group are already written unqualified in the same methods, and the class already reads `ILog` and `JsonConvert` by short name. So the long form is inconsistent inside the file itself. It is unclear why it was written that way. The code does not need it for any reason I can point to.

The fix is to drop the prefix and write ArcGISItem, ArcGISUser, ArcGISGroup and ArcGISJSONObject directly. This class lives in gardaNix.PortalGenius.ArcGIS.Database, and the types live in gardaNix.PortalGenius.ArcGIS.Domain, which is a sibling namespace rather than a parent. Being nested under gardaNix.PortalGenius.ArcGIS therefore does not bring the Domain types into scope. I need to check that this file has a `using gardaNix.PortalGenius.ArcGIS.Domain;` near the top. Because ArcGISJSONObjectType already resolves unqualified, it probably does, but I will confirm before relying on it. I could instead add a namespace alias, but that just moves the noise into a different form. A plain using directive matches how the other files handle it.

The main thing that could go wrong is name ambiguity. The project also has a gardaNix.PortalGenius.Domain namespace; the period-query class uses PortalGeniusProject from it. If a file ever imports both Domain namespaces and they both define a type with one of these names, the short name will fail to compile. That failure would at least be loud, not a silent change in meaning. I should check that nothing else in scope defines ArcGISItem, ArcGISUser, ArcGISGroup or ArcGISJSONObject. The private method named Convert sits next to System.Convert. That pairing is unchanged, and calls to Convert(item) inside the class already bind to the instance method.

Behaviour must stay the same, including the quirks. A null item or group still returns an empty ArcGISJSONObject with no Type or EntityId, and a null user does the same. ConvertUser(ArcGISUser) still encrypts the fields in place on the caller's object before serializing, so calling it twice encrypts twice. ConvertUser(string) still decrypts the matching set after deserializing. The catch blocks still rethrow. I am only touching how the types are named, so none of this logic moves.

The same cleanup belongs in the other places that use the prefix. In the export reader, that means the ReadData calls for items, users and groups and the PortalInformation deserialize; it needs `using gardaNix.PortalGenius.ArcGIS.Domain;` added. In the category walker, ArcGISCategory goes short. In the period-query builder, PortalGeniusProject.DefaultLoginDate goes short, which needs `using gardaNix.PortalGenius.Domain;`. After that, a search for `global::gardaNix` across the solution should show whether any occurrences remain.

For testing, the real check is that the solution builds without ambiguity errors. Existing tests should still pass, and I want a round-trip test that converts an ArcGISUser to a stored record and back and checks that Email comes back readable. I also want a test that a null item, user or group gives a record with no Type. Item and group conversions should still set Type and EntityId from Id. Since no logic changes, any test failure would point to a type resolving to something unexpected.